Clearing an episode (copy) on the server does not yet pay out the award that the episode advertises. A player who passes an episode should receive its reward once, on the first clear. Replaying it must not pay again, because repeat payouts would let players farm currency. The advertised award should match what is actually paid, so players can trust what they are shown.

Today the server already enforces several episode rules. A MessageStarCopyReq for 3002 is refused with error_code 1 until 3001 is passed. A MessageStarCopyRet lists the award, and that list currently has two entries. MessageDoneCopyReq keeps the best star count, so 2 survives a later 1. What is missing is paying the award when the copy is done. I want the done handler to credit the award only when the character has no prior clear of that copy. The existing copyStars entry is probably the natural marker for that. The award also needs a third entry so the advertised list carries the diamond reward; that probably lives in the copy data rather than in the handler, and I still need to check where it is defined. I am gating on a first-clear check rather than on an improved star count, so a better-star replay still pays nothing.

The ServerRulesOfCopiesAndCups test should pin the award count at 3. After one clear at 2 stars and a replay at 1 star, it should check that home diamonds equal 50 + 60. The 50 is probably the starting balance and the 60 the award, so the sum fails if the award is paid twice or not at all. A failed result probably should not count as a clear either; that is worth a look.